The shared logging helper exposes its write method as `LogHelp.WirteLog`, which is a misspelling of "Write". Every software analyser that reports progress or failures calls it under that wrong name, and anyone adding code has to remember the typo. It reads like a bug, it makes the helper hard to find by search, and it invites people to write the correct spelling and hit a compile error. The method should be called `LogHelp.WriteLog` everywhere. Every existing message, level argument and logging behaviour should stay exactly as it is now.

In this analyser, each step of the hard analysis logs twice: once through `LogHelp.WirteLog` and once through the `log` instance with `Info` or `Error`. The steps are starting the run, the run failing, the run succeeding, the missing `analysis.log` result file, the final "分析成功", the missing source file during compression, and the two catch blocks for `IOException` and general exceptions. The failure paths pass `1` as the second argument. The success paths pass nothing. The sibling analysers follow the same pattern, and some of them pass `0` explicitly. One passes `LogType.Error` instead of an integer. So the helper probably has more than one overload, or an optional parameter together with an enum-typed one.

The only problem is the name. `WirteLog` is a transposition typo, and it has spread to every call site. The fix is to give the method its correct spelling and move every caller over, so the helper has one name that matches what people expect to type.

I could add a correctly spelled `WriteLog` and keep `WirteLog` as an obsolete forwarder. That would suit a public library with outside consumers. `LogHelp` is an internal helper used by the analysers in this namespace, though, so a forwarder would only leave two names alive and let the typo keep coming back through copy-paste. A straight rename of the definition, plus every call site in the same change, is cleaner. The compiler will catch any caller I miss.

The point that needs care is the overloads. Callers use three shapes: message only, message plus an integer level, and message plus `LogType.Error`. Every overload or parameter variant on `LogHelp` has to be renamed together. If only one is renamed, the calls that passed `LogType` would fail to bind, or might bind to a different overload. I won't change any argument, message string or level value. The behaviour must stay byte-for-byte the same apart from the method name, including the Chinese message texts, which other tooling may probably match on.

Beyond this file, the same rename has to reach the `LogHelp` class itself and the other analysers: the After Effects one, the Nuke one, the C4D one, and any others in the project. I'll search the whole solution for `WirteLog`, including any non-C# place where the name might appear as a string, and the search should come back empty afterwards. Anything that looks up the method by reflection or by name as text still needs a look, though I don't expect it.

A test, or at least a verification step, should pin down that the solution builds with no remaining `WirteLog` references. Each overload should still write the same message at the same level. Calling `WriteLog(msg)`, `WriteLog(msg, 1)` and `WriteLog(msg, LogType.Error)` should produce the same log entries the old calls did. If there are existing log-format tests, they should pass unchanged.